When a new player goes back to the main menu after the first match, the launch special offer can pop up while the first-metagame tutorial is still running. It then sits on top of the tutorial's chest and step 11. The offer should wait until no tutorial is active, so the guided flow isn't interrupted.

On entering the menu, the page-setup code calls `launchCarousel.ShowSpecialOffer()` whenever `showSpecialOfferPending` is set. It does not check `pmc.player.currentActiveTutorial`. So after the first match, when the metagame tutorial picks up again at step 10, the offer can appear over it. I will add `currentActiveTutorial == Tutorial.None` to that condition. Because the pending flag stays set, the offer should still show on a later menu entry once the tutorial has ended. That is probably the right moment, but I need to check that the flag isn't cleared elsewhere. I prefer this to clearing the pending flag during tutorials, because clearing it would lose the offer entirely.

For the test, the menu test builder should start with `specialOfferContainer` inactive, so the assertion reflects our logic and not the prefab's default state. In the menu test, after continuing from the end screen, I will assert that the container is not active while `TutorialFirstMetagame` is the current tutorial. `SpecialOfferCarouselUI.shownOnceIds` is static, so test teardown must clear it. Otherwise state from one test leaks into the next.